The BIFF record reader classes, such as the extended header record's accessors, are hard to read. Simple getters stash a value in a throwaway local before returning it. The optional-field readers compute a negated boolean like flag52, branch on its inverse, and write into temporaries with unclear names like val120. There are also stray semicolons after if/else blocks. Please tidy these readers so each reads plainly and its intent is obvious. Every method must return exactly what it returns today for every record size.

In ExtendedHeaderRecord, ReadIdentifier and ReadSheetReference each copy a ReadUInt16 result into a local and return it. The four optional readers all share one pattern. They set flag52 to ReadDataSize() >= N with N being 6, 8, 12 or 16, then test !flag52 to pick between zero and the field at offset 4, 6, 8 or 12. The if/else ends with a stray semicolon. The logic is correct, but the double negation hides the intent: a field is read only when the record is big enough to hold it.

I'll return the reads directly. For the optional readers I'll fold the condition into its inverse, ReadDataSize() < N, and keep the zero branch first so the shape and semantics stay as they are. I'll rename the temporary to val and drop the trailing semicolons. I considered collapsing each method into a ternary. I'm keeping the explicit if/else to match the style I'm using in sibling records like SharedStringTable.GetString and RkNumberRecord.DecodeRkValue.

The main risk is the boundary. When the data size is exactly N, the old code has flag52 true and reads the field. The new < N check also reads it at N, so that case is preserved. Data sizes of N-1, N and larger are worth pinning in tests for each optional reader, with values below N expected to return zero.

The same cleanup applies across the other record classes. Some of those readers, such as UnicodeStringRecord.ReadText, have branches that depend on ExcelVersion.isV8. Their results should stay unchanged on both format paths.